In the CSV import window, the handler that reacts to changes in the configuration editor is still named after a "delimiters source". It actually listens to `_configEditorModel`, and that model carries more than delimiters. The export text window has the same problem: its handler is named after a "delimiters target" but is attached to the current config panel. The misleading names make the wiring hard to follow when reading or debugging reload and preview behaviour. Handler names should match the object they subscribe to, and behaviour should not change.

In the import window, the constructor subscribes `_configEditorModel.PropertyChanged` to `_delimetersSource_PropertyChanged`, and the teardown path unsubscribes the same method. The handler switches on `_importPage`. Its summary says delimiter edits reload data on Parsing and Mapping, and only refetch raw text on the first page. A comment further down, where detected CSV delimiters are copied into the editor (`FieldOpen` and the rest), names the handler to explain why each assignment triggers `StartLoadData(true)`. The name points at a "delimiters source" object, but the handler is wired to the config editor model, so a reader searching for where that model's events go finds an unrelated-sounding method.

I'll rename it to `_configEditorModel_PropertyChanged`, following the field-name-plus-event pattern already used by `_columnMappings_CollectionChanged` and `_columnMappings_ModelPropertyChanged`. The subscription, the unsubscription, the method declaration and the explanatory comment all have to use the new name. If the comment keeps the old one, it would describe a method that no longer exists. The export window gets the same treatment: `_delimetersTarget_PropertyChanged` becomes `_currentConfigPanel_PropertyChanged`, changed in both the detach and reattach spots around the panel swap and in the declaration. I'm not changing the handler bodies or their page switches, so a pure rename is the right scope.

The main risk is a missed reference. The `+=` and `-=` sites must name the same method, or the unsubscribe silently detaches nothing and the old editor or panel keeps firing reloads or previews. I'll search for any other reference to the old names, such as XAML or another file. Tests should confirm that editing the config editor still reloads data on the import pages, that panel edits still refresh the export preview on Formatting, and that after teardown or a panel swap, edits no longer trigger the handler.